The station Wi-Fi SSID field in the configuration form cuts input off at 15 characters. Many real networks have longer names, so users cannot enter them. The field should accept any SSID up to the full length the Wi-Fi standard allows, which is 32 characters.

The designer code sets IhmStationWifiSsidTextBox.MaxLength to 15. The WinForms TextBox therefore blocks typing or pasting past that length. An SSID can be up to 32 octets, so 15 is simply too tight, and I am raising MaxLength to 32. The box's Size stays at 264 by 22, and the field scrolls horizontally, so the layout does not need to change.

There is a catch. MaxLength counts characters, but the 32-octet limit counts bytes, so a name with non-ASCII characters can still go past 32 bytes when it is encoded. The code that saves or sends the SSID probably has its own buffer or length check, and it likely still assumes 15. I need to look at that code and raise that limit too, or the value will be cut off further along. A password field next to this one may have a similar cap worth checking. A test should confirm that a 32-character SSID gets through unchanged and that a 33rd character is refused.